A racer whose animations have no grind sparks (no GrindSpawnObject) fails when the player's super state is announced as active and then inactive. It should turn super and back cleanly, with no errors, because such racers are a legitimate setup.

Right now CharacterAnimations.ChangeEmissionState runs a foreach straight over whatever emitter collection it is given. When a racer has no GrindSpawnObject, that collection is null, and the existing comment already says this causes an error. Turning super on or off probably reaches this method, so the announcement fails for such racers. The simplest fix is an early return when particleEmitters is null: with no sparks there is nothing to switch on or off. I could also guard each caller or give them an empty collection, but checking in the one shared helper covers every path without touching the others.

For the test, I build the _1sky_0 stage and clear GrindSpawnObject on the controller's CharacterAnimations during scene construction. After one frame I find the racer whose name ends in "-Player". I send InvokeAnnounceSuperActive and then InvokeAnnounceSuperInactive through MailBox and assert that Host.Errors is empty, which checks both directions.